The launcher's main window code has collected small bits of clutter that make it harder to read than it needs to be. The background-image branches each declare a throwaway opacity variable that is always 1.0, one status message is an interpolated string with nothing to interpolate, the download speed label goes through a temporary variable, and a call carries a stale comment. The boolean-inverting converter also uses an old type-check-then-cast form. This is a pure tidy-up: behaviour, text shown to users, and images loaded must stay exactly the same.

Right now the background setup has three branches: the default "background.png" resource, an absolute http URL, and a name resolved against the image API. Each branch declares `var imageOpacity = 1.0` and then uses it once in the `ImageBrush` initializer. The value never differs between branches and is never read again, so the local only adds noise. I'll put the literal `Opacity = 1.0` straight into each initializer. I could lift a shared opacity above the if/else chain, but I don't expect it to vary, and a literal in each brush keeps every branch complete on its own. The `Stretch.UniformToFill` setting and the URIs stay as they are.

Next, `ShowLauncherUpdateView(true, $"Download aggiornamento in corso...")` uses an interpolated string that has no holes in it. A plain literal shows the same text and makes it obvious that no placeholders are missing. In the progress callback, `speedString` is computed and then only assigned to `SpeedText.Text`. I'll assign the conditional expression directly. The result is still "x.x MB/s" with F1 formatting when `mbps > 0`, and "Connessione..." otherwise, so zero and negative values still fall to the connecting text. The trailing comment on `SetupDownloadProgress()` says no parameter is needed, which the empty call already makes plain, so I'll drop it.

In the converter, both `Convert` and `ConvertBack` check `value is bool` and then cast. The `is bool val` pattern does this in one step with the same result: any bool is inverted, and anything else, including null, still returns false. The comment explaining that fallback stays.

Nothing else should need to change, because no signatures or names move. There's no new logic to test. At most, a check that the converter inverts true and false and returns false for null or a non-bool would pin down that its behaviour is unchanged, and a quick visual check that the background still renders at full opacity is enough for the window side.